Two scene-based tests in PlayRulesTests, the GamePlay countdown test and the GameEnd rivals/ad test, each copy the same setup: build the scene, step a few frames so level 1 exists, then clean up in a finally block. The cleanup clears the loaded table and every delegate handler on GameSave. These copies are already drifting apart. The GameEnd test mixes its own AndroidSDK.INTERSTITIAL restore into the shared cleanup. Scene tests should share one setup and teardown so the next one gets the same cleanup, and each test restores only its own state.

Right now each of the two tests calls Scene.Build(), then opens a try whose first line is PlayerLoop.Frames(3), commented as "loaded; the lobby has built level 1". The finally block sets tableInstance to null through reflection. It also walks GameSave's instance fields, public and non-public, and nulls any field whose type is assignable to Delegate. These are the things that outlive the scene's objects: the static table and the event handlers that scene components subscribed onto the GameSave singleton. If either were left behind, the next test would see stale rows or handlers pointing at destroyed objects.

The GameEnd test also saves AndroidSDK.INTERSTITIAL before the try and restores it in the same finally. So the shared cleanup and a test-specific concern sit in one block. The two copies already differ slightly: the GameEnd one calls Scene.Build() before capturing the interstitial value, and its comment differs. A third scene test would likely copy one of them again.

I'll pull this into a private static helper that takes an Action. It builds the scene, runs three frames, invokes the check inside a try, and does the table and delegate cleanup in finally. A lambda helper fits better than an xUnit fixture or constructor/Dispose here. Most tests in this class don't want a scene at all, and the scene must be built inside the test body, after whatever EngineTest sets up. A helper keeps the choice per test and leaves the assertions inline. The comments on the cleanup carry over onto the helper.

The interstitial override is not the helper's business. I'll narrow it to a try/finally around the one assertion that needs it: set INTERSTITIAL to "1", assert that clicking Canvas/UI_GameEnd/Video logs ShowInterstitialAd once, then restore the saved value. The saved value is still captured before the helper runs, outside the lambda. One consequence is that end.UIGameEndExit() now runs with the original interstitial value rather than "1". It is probably worth a quick check that UIGameEndExit doesn't read that flag, though I expect it doesn't matter. The restore also no longer depends on scene cleanup running, and the cleanup no longer depends on the restore.

Order of cleanup in failure paths is the edge case to keep. If Scene.Build() itself throws, the old code called it outside the try, and so does the helper, so behaviour there is unchanged. An assertion failure inside the lambda still reaches the helper's finally. Nothing else in the file needs to change; tableInstance, FieldInfo and BindingFlags are already in use. The tests themselves pin the behaviour. The countdown test still checks that ui and machine.rule are gone from the CurrentScoreShow invocation list, and the GameEnd test still checks per-rival scores and that there is one ad per click. Running the class in full would confirm the shared cleanup still isolates the tests from each other.